The next-swing lunge suppression should always leave the attack's speed factor and the horizontal root-motion velocity at exactly zero. Right now it multiplies them by zero. That does not give zero when a value is NaN or infinite, so the lunge may not be fully cancelled.

The suppression does two things. It multiplies `__instance.m_speedFactor` by `0f` for the suppressed swing, and the root-motion prefix multiplies `vel.x` and `vel.z` by `0f`. For ordinary finite values that works. But NaN or infinity times zero is NaN, and a negative value times zero gives negative zero. So the result depends on whatever was there before, when the intent is simply "no lunge". Assigning `0f` says that directly and holds for any input. I'm not adding explicit NaN guards, because assignment makes them pointless.

`vel.y` stays untouched, as the comment requires, so gravity and terrain movement keep working. The rest of the file probably deserves a quick look for the same multiply-by-zero habit. A test should feed NaN, infinity and negative values into the speed factor and the velocity, then check that the result is exactly zero and that y is unchanged.